In the face-reader users picker, ticking an employee's check box by clicking it does not work reliably under Mono. The grid stores "1"/"0" in the empcheck column, but a ticked box gets committed as True instead of "1". The selected employees may then not be picked up when the user confirms. Clicking a box should toggle it between "1" and "0", the same as on Windows.

The form builds dgvEmpCheck with a check-box column colCheck bound to "empcheck", with TrueValue "1" and FalseValue "0". As things stand, the column is editable, so a click goes through the grid's own edit-and-commit path. On Mono that path pushes a boolean True into the bound cell rather than the TrueValue string. Code that probably compares the value against "1" then sees nothing selected. The earlier tests never caught this because they set row.Cells["empcheck"].Value = "1" directly or pressed the select button, which bypasses the click entirely.

I'd rather not fight Mono's commit logic or add a converter on the DataTable. Instead I'll make the column ReadOnly so the grid never commits on its own, and handle CellClick to flip the value myself between "1" and "0". The handler has to ignore header clicks (RowIndex or ColumnIndex below 0) and clicks on other columns, checked by column name "empcheck". It assumes the cell value is non-null, since the loaded table probably fills empcheck. That still needs a look in the load code, because a DBNull would give "" and toggle to "1", which is harmless. The tests should stop setting values directly and instead draw the grid and send real WM_LBUTTONDOWN/UP messages to each cell. They then assert that the confirmed employees land in Face_User, which pins down that a real click yields "1". Other user forms with the same grid likely need the same treatment.